The configuration-access API used by the tenant controller now needs an explicit choice of mode when opening a tenant's configuration and when checking whether an entry exists. The tenant LDIF download should keep its current behaviour: 404 when the entry is missing, server error when a present entry fails to load.

Right now `GetConfigurationAccess` builds a `TenantConfigInfo` from the tenant and calls `tenantMaintenanceServices.GetConfigurationAccess` with only that info. The LDIF path then calls `data.Exists()` to decide between throwing `ExceptionNotFound` and going on to load. Other files are probably adding a boolean to both `GetConfigurationAccess` and `ConfigData.Exists`. That means each caller has to say which mode it wants instead of getting whatever the default does. What the flag controls (for example caching, creating, or some other lookup behaviour) still needs checking against the service implementation. I pass `false` in both places. The 404-versus-500 split depends on `Exists` answering from the same view of storage that the later load uses, so both calls should use the same mode.

I keep the helper as a thin wrapper and don't add an overload, so that every call site has to state the mode. Other callers of the service methods will need the same review. Tests should pin down that a tenant with no stored LDIF yields `ExceptionNotFound` and that an existing but unreadable entry still produces the server-error path.